In the characteristic groups screen, pressing any key while the groups grid has focus reloads the list and forces the form back into browse mode, which disrupts navigation and editing. Only the Delete key should trigger that refresh and reset, whether the user confirms or not.

This handler reads e.KeyData, so it is probably the grid's key handler. Its finally block reloads grdGrupos from clsGruposCaracteristicas.Seleccionar(), calls BloquearControles(true) and calls BloqueaMenu(false). Because that block is in finally, it runs for every key the handler receives, not just Delete. Arrow keys, typing and other shortcuts all re-read the data source. That likely loses the current row and locks the controls and unlocks the menu even when no delete was attempted.

I could move the refresh into the Delete branch inside the try. But then the No answer and the error path would no longer restore browse mode, and the existing comment says they should. So I keep the code in finally and guard it with e.KeyData == Keys.Delete. KeyData includes modifiers, so a combination such as Shift+Delete will not match. I still need to check that the delete logic inside the try uses the same comparison, so the two stay consistent.

A test should cover three cases. A non-Delete key must leave the data source and control state untouched. Delete answered with No must still reload the list and unlock the menu. Delete that raises an error must do the same.